In a board's settings, the people editor does not know who is looking at it. A guest with view-only access therefore sees sharing controls and a remove option on every member, just as an owner does. The server refuses those actions, so the guest is offered things that only fail. The board editor should follow the same rule the task editor already uses: owners and editors manage people, and view-only members do not. A view-only member should still be able to remove themselves and leave the board. The buttons shown should match what the server will allow.

The editor decides whether the viewer may manage by finding the viewer's own row in People and checking that its access is not View. For tasks, ForTask passes the real user id. ForBoard passes Guid.Empty, so no row ever matches, the `is not { Access: View }` test passes, and CanManage is true for everyone. The per-person flag handed to PersonItemViewModel comes only from CanRemove(p) and never asks whether the viewer manages at all. So on a board, every removable row gets a remove button even for a view-only guest.

The first part of the fix is to give ForBoard the user id. BoardSettingsViewModel already holds userId and should pass it through. The second part is to gate each row's remove flag. When the viewer doesn't manage, only their own row stays removable, which lets a view-only member still leave the board. I can't read CanManage inside Show, because People is being synced there and still holds the previous list, or is empty on first load. So I'll compute the manage check from the incoming list of people. Both CanManage and Show will use the same test, CanManage over the current People and Show over the new list, so the rule lives in one place.

One edge case is the viewer not appearing in the list at all. The check then still says "manages", which is the same as today's behaviour for a missing row. The test should build a board where the owner invites someone with edit access and shares with a second user as view-only. From that second user's settings sheet, it should check three things. First, CanManage is false. Second, exactly one row is removable, and it is their own. Third, the server rejects their unshare, share and invite calls, while unsharing themselves removes the board from their list.